The experience-book view still imports and calls into the Lorbebex namespaces (LorbebexCore, LorbebexUnity and its GUI/AorUI sub-namespaces). The shared framework the game code builds against lives under the Youkia namespaces, and other UI scripts are moving to it as well. The view must follow so it compiles against the same framework. Its behaviour must not change: the add and subtract buttons should keep repeating while held, using the same timer intervals.

The view's using directives bring in LorbebexCore, LorbebexUnity, LorbebexUnity.GUI, and the AorUI, AorUI.layout and AorUI.events namespaces. The press handlers call TimerManager through the fully qualified name. OnBtnAddPress and OnBtnSubPress record m_nPressTime from Time.realtimeSinceStartup and register OnAddPressing or OnSubPressing on a 0.2f timer. OnAddUp and OnSubUp remove that timer, and OnAddUp also clamps m_sldNum.value to m_roleBookActurallGet. The fix is the same across the other UI scripts being moved: each Lorbebex namespace maps to its Youkia counterpart with the same suffix. The qualified TimerManager calls become YoukiaCore.TimerManager and keep their arguments exactly.

Dropping the qualification and relying on the using directive is an option, but I keep the fully qualified form. It matches the neighbouring windows, which also write YoukiaCore.TimerManager and YoukiaCore.TimeKit, and it keeps the edit a plain rename. Other windows also swap PrisatroButton for AorButton. This file may use a button type in parts I haven't checked, so I still need to look through the whole file for any remaining Lorbebex or Prisatro references. Any one left will fail the build. A compile check is the main test. Beyond that, I would confirm that holding add or subtract still steps the slider repeatedly, that releasing stops the repeat, and that the add clamp still applies.